In the two-finger pinch-zoom handling of PlayerControlledCamera, the variables that hold the current normalized touch positions are named as if they held the previous positions. A comment even has to warn readers about it, and a second pair with nearly the same names holds the real previous positions. This makes the zoom math easy to misread. The names should say what the values are, with no change in behaviour.

Right now touchOnePrevPos and touchTwoPrevPos are set from normalizeScreenPos of each touch's current position. prevTouchOnePos and prevTouchTwoPos then subtract the normalized deltaPosition from them to get last frame's positions. touchDeltaMag uses the first pair and prevTouchDeltaMag uses the second. The math is right, but "touchOnePrevPos" next to "prevTouchOnePos" is confusing. The comment opens with "Despite the names" only to make up for it. I'll rename the current pair to touchOnePos and touchTwoPos and update every use: the two subtractions and the touchDeltaMag calculation. I'll keep the prev... pair as it is, since those names are already accurate. Then I'll trim the comment so it just states what each pair holds.

Editing the comment alone wouldn't fix the names, and swapping the pairs would risk breaking the zoom direction, so a plain rename is the right scope. Nothing outside this block should refer to these locals, though a quick search is worth doing. Any test should confirm pinch behaviour is unchanged: per the existing comment, with zoomSpeed 0.5, a finger spacing that goes from 0.4 to 0.3 still raises targetZ by 0.05.